When a paused marketing campaign is resumed, its pending messages keep their old scheduled send times. After a long pause every one of them is overdue, so they all go out at once instead of being spaced out. Resuming should spread the remaining messages again from now, in their original order and with the campaign's configured delays between them.

The status-change method updates the campaign's status, ModifiedId and ModifiedDate, writes a log entry and saves. It never touches the messages. Each pending MarketingCampaignMessage keeps the ScheduledSendAtUtc it was given at launch. After a pause longer than the remaining schedule, every pending message is past due, and probably the next ProcessDueMessagesAsync run sends them as one burst. That defeats the random spacing the campaign was configured with.

When the target status is Running, I'll load that campaign's Pending messages ordered by ScheduledSendAtUtc. The first gets the current UTC time, and each later one is offset by Random.Shared.Next(DelayMinSeconds, DelayMaxSeconds + 1); the +1 makes the max inclusive. This runs in the same SaveChangesAsync as the status change. Sent or failed messages are left alone. The existing pause/resume test should simulate a long pause by pushing all ScheduledSendAtUtc values into the past before resuming. It can then check that processing after resume sends only the due message and not the whole backlog.